The reference image manager uses terse, unclear local names. Loop variables over `_images` are called `i`, which reads like an integer index, not a `ReferenceImage`. The texture decoded in the image loader is called `t2`, which says nothing about what it holds. This makes the highlight, clear and load code harder to read and review. It is part of a wider readability pass across the overlay code. The wanted outcome is descriptive names throughout this file, with behaviour left exactly as it is.

Right now `EndSelectionDisplay`, `ClearAll` and `RefreshHighlights` each loop over `_images` with a variable named `i`. They call `SetHighlighted(true)`, `Dispose()` or `SetHighlighted(i == _active)` on it. In the last case, `i == _active` looks at a glance like an index compared to an object, which is misleading. The image-loading path builds a placeholder 2×2 RGBA32 `Texture2D` called `t2` and calls `LoadImage` on it. It destroys the texture if decoding fails; otherwise it sets clamp wrapping and assigns it to the `tex` out parameter. The name `t2` hints at a second texture that doesn't exist.

I'm renaming the loop variable to `img` and `t2` to `loaded`. I'm keeping the short `img` rather than something like `image`, because the loops are one-liners and `img` stays readable while clearly naming a picture. I considered replacing the loops with LINQ or a helper, but that changes structure for no benefit. This task is purely about naming. None of these locals escape their scope, so nothing outside the file depends on them. The comments about the placeholder size, destroying on a failed decode, and clamping still read correctly with the new name.

The edge cases are the ones already handled, and I'm not touching them: a failed `LoadImage` still destroys the texture and returns false, and `ClearAll` still disposes every image before clearing and nulling `_active`. No new test is needed. Existing behaviour worth pinning would be that only the active image is highlighted during selection display, that all images are highlighted after it ends, and that an undecodable file returns false.